The analysis reports form builds its deleted-slip filter (A.Is_Deleted) from a bare ModVariable reference. Now that the program lives in the ZenmeVo namespace, that name may not reach the shared UsrRegister library values that startup sets. The deleted-slip register and the other registers must compile and filter on the true/false values actually set at startup.

Today, when clsComp.pDataBase_Type equals 2, the query condition compares A.Is_Deleted with ModVariable.FalseValue, or ModVariable.TrueValue for Rep_Deleted_Slip_Register. Otherwise it uses 0 or 1. The UsrRegister library defines ModVariable as a public module holding TrueValue and FalseValue, documented as 1/0 on SQL Server and -1/0 on Access. ModLoad, now in namespace ZenmeVo, sets TrueValue and FalseValue unqualified on its SQL Server path, which probably lands them in the library module. From inside ZenmeVo, a bare ModVariable is probably ambiguous with, or resolved to, something other than the library module. So the form either fails to build or reads values nobody set. Empty values would produce a broken "A.Is_Deleted = " clause. I'll qualify all three references as UsrRegister.ModVariable, in the general filter and in both branches of the deleted/non-deleted choice. That pins the name to the one module that holds the values, rather than adding a local copy that could drift.

I'm leaving the IIf condition on pDataBase_Type = 2 untouched. It still needs a look against the library's 0/1/2 meaning and the status bar's "1 is Access". Other unqualified ModVariable uses elsewhere also need a check. A test should confirm that the deleted-slip register returns only deleted rows and that the other registers return only non-deleted ones.